When a login, account switch or account bind succeeds, the success callbacks write the user's session token and mobile number into the debug log. Those values should stay out of the log. Everything else should behave as before: the same fields are still logged and the success still reaches the listeners.

Right now the OnSuc methods of LoginCallback, SwitchAccountCallback and AccountBindCallback each build one Debug.Log line. That line joins NickName, Token, OpenID, Avatar, Mobile, LoginType and IsLogin, then hands the user to LGSDKManager.Instance.AccountOnLoginSuccess. The token is a live session credential, and the mobile number is personal data, so neither belongs in a log. I could mask them or add a logging flag, but nothing reads them back from the log, so the simplest fix is to drop both fields from all three messages. NickName, OpenID, Avatar, LoginType and IsLogin stay, which keeps the line useful for tracing which account came in.

For the test I'll extend the existing callback test in ServiceTests. It subscribes to OnAccountLoginSuccess and captures Console.Out, which is probably where Debug.Log writes under the test host. It then calls all three OnSuc methods and checks three things: each forwards the user, the log still contains the OpenID, and the log contains neither the token nor the mobile number. The finally block restores the console and unsubscribes the handler so later tests are not affected.